On the second row of keys (BB1 to BB7), a finger that slides across or moves slightly on a key keeps restarting its note from the beginning, so a held or sliding finger produces a stuttering loop instead of a note. Sliding on one of these keys should let the note play through to its end, while a fresh tap on the key should still restart it immediately, as it does today. This matters because the second row is unpleasant to play: small finger jitter is enough to retrigger notes.

Right now the second row is handled by seven separate ifs after the main-key chain. Each one only checks that the collider is named BB1 through BB7, then sets the clip on ChildBtn[n] for the current instrument and calls Play. Nothing in those ifs looks at the touch phase or at whether the source is already sounding. So every Began or Moved frame over the key runs the block again, and since Play restarts the clip from the start, a sliding finger just keeps replaying the opening of the note.

The cause is simply the missing guard. The wanted rule is: a new touch always restarts, and anything else only plays if the key's source has gone quiet. I'll express that directly on each of the seven conditions as t.phase==TouchPhase.Began or ChildBtn[k-1]'s AudioSource not playing. The index matches the n each block already uses, so BB1 checks ChildBtn[0] up to BB7 checking ChildBtn[6]. The Piano branch plays through ChildBtn[n]'s AudioSource, and the other instrument branches probably use the same source, which I should confirm so the guard checks the source that actually sounds.

An isPlaying check on its own would be the smaller edit, but it would also block a deliberate second tap while the note is still ringing, and players expect a retouch to restart the note. Keeping Began as an unconditional pass preserves that. Tracking which key each finger was last on would be another option, but it needs new per-finger state, and the source's own isPlaying already says what I need to know.

Edge cases: once the clip ends, a finger still moving on the key passes the guard again and replays the note. That follows from the rule and seems acceptable. Whether this path runs for a resting finger (Stationary phase) depends on how the surrounding touch loop filters phases; that still needs a look, but the guard behaves the same either way. The blocks also reset sprites such as MainBtn[9] to Wr. Those updates are now skipped on guarded frames while the note plays. They were already applied on the Began frame, so this is probably harmless, but I'll check that nothing relies on them running every frame. I'll also rewrite the comments above BB1 and inside its Piano branch, because they currently say there is no isPlaying check and that every Began or Moved frame restarts the clip.

Nothing outside these conditions needs to change. The main-key chain stays as it is, and the BBk-to-index mapping, with its reliance on ChildBtn holding at least seven entries, is unchanged.

The existing test asserts the old behaviour under a name that says the row restarts on every slide, so I'll rename it and change its expectations. It should pin down two things. First, after a touch on BB3, a 0.5 s wait, a slide on BB3 and a 0.6 s wait, ChildBtn[2] must no longer be playing, since a restart at 0.5 s would still be sounding at 1.1 s. Second, the same sequence with a second touch in place of the slide must leave ChildBtn[2] playing "Piano 3", which shows that a fresh touch still restarts the note.